The DDD serializers give the same things different local names, and some names are opaque. The tax payer identifier appears as jemcoitlje, the record key prefix as preslik, and the root object as tf, csddRoot and others. Readers have to decode each file separately. The names should be consistent and readable across the serializers, with no change to output.

This serializer, for attachment 13, takes the tax payer identifier from GetEdpTaxPayer().Item into a local called jemcoitlje. It then builds preslik, which is that identifier, plus the PeriodEnd year padded to four characters, plus "01". Every row in the loop starts from preslik, followed by "012", the row counter and the zero fill. The names are unclear and do not match the V006 and V008 serializers, which already call the same prefix keyStart. So I rename jemcoitlje to edp and preslik to keyStart. I do the same in the attachment 12 and 14 serializers, and I rename tf, dddddd, csddRoot and csddServiceData elsewhere to typedRoot and dddDdd.

This is a rename only. The string concatenation, the field order and the PeriodEnd.Value access stay exactly as they are. The one risk is a missed reference, and the compiler would catch that. Any existing fixed-width output tests should still produce byte-identical records, and that is what they need to confirm.